The touch and mouse hit-tests in the player movement script are written as stacks of negations, such as "not x at most 30 and not x at least 90". They are hard to read and easy to get wrong when someone adjusts a pad. I want every pad zone and the title-scene corner stated directly as a plain range check, with exactly the same zones and exclusive edges as today. Input behaviour must not change on any screen size. The same kind of proximity check in the pickup, button and enemy scripts should read the same way.

Every control zone in both input paths of PlayerMoveScript is tested the same way. For each edge, the code asks whether the point is on the wrong side and negates the answer: `!(touch.x <= 30) && !(touch.x >= 90) && !(touch.y <= ...) && !(touch.y >= ...)`. The forward and back move pads, the left and right turn pads, the fire, shield and attack buttons, and the 69-pixel title corner all follow this pattern. Each test checks touch coordinates against offsets from h, and h_delta shifts the zones upward. The logic works, but every edge has to be mentally inverted before the real range is visible.

There is no functional bug here. The cost is in reading and maintenance. If a pad has to move, the double negation makes it easy to change a bound in the wrong direction or to swap an inclusive edge for an exclusive one. Each `!(a <= b)` becomes `a > b` and each `!(a >= b)` becomes `a < b`. The result reads as an open interval on both axes, which is what these zones already are. For the corner check, `!(touch.x >= 69) && !(touch.y <= h - 69)` becomes `touch.x < 69 && touch.y > h - 69`.

The repeated four-sided checks suggest pulling them into a Rect and calling Contains. I am deciding against that for now. Rect.Contains counts the minimum edge as inside, while these tests exclude both edges. Moving to it would quietly move the boundary pixels. Keeping the comparisons inline also leaves the h_delta multipliers visible next to each band, where anyone retuning a pad will look first.

The equivalence holds as long as the coordinates are ordinary numbers. For a NaN coordinate the negated form and the direct form would disagree. Mouse and touch positions are probably never NaN, so I am not treating that as a real case. Points exactly on an edge, for example x equal to 30 or 90, stay outside the zone in both forms, and that is the property I care most about keeping. Some bands differ between the mouse path and the touch path. The fire button sits at h-120 to h-40 in one path and h-130 to h-50 in the other. The attack button is also placed differently in the two paths. I am carrying those bounds over exactly as they are, and whether they should match needs a separate look. The else-if chain among fire, shield and attack keeps its order, so its priority does not change.

The same cleanup applies elsewhere. In PlayerMoveScript_female, the corner test `!(pos.x >= 69 || pos.y <= screenheight - 69)` becomes, by De Morgan, `pos.x < 69 && pos.y > screenheight - 69`. In button and blue_potion, an empty if-block with the work in the else branch turns into a single `< 1.0` check. blue_scroll, beast_move and barbarian_move get direct `<` and `>` comparisons on distances. barbarian_move also has `!stop == true`, which simplifies to `!stop`. The precedence of && over || in the fire-damage conditions has to stay exactly as it is.

A test should feed positions just inside, exactly on and just outside each edge of every zone. It should use at least two screen heights so h_delta is non-zero, and assert the same move, isrun, attack and protect flags, and the same spd and rot values, as before. For the distance checks, it should test values at 1.0, 1.5, 2.0 and 2.5 and just either side of them.